In the business modules, the local that holds the web-service reply is named `Result` with a capital R. That reads like a type or property, and it is easy to mix up with the "result"/"Result" keys in `resultMap`. Rename it so the code reads clearly, with no change in behaviour.

Right now the shop module calls `WSAgent.Invoke` with the `GetDistributionedWaresListRequest` and casts the reply with `as` into a local named `Result`. It then stores that local in `resultMap` under "result" and calls `OnExecuted`. A capitalised local breaks the usual C# naming and looks like a member. Sitting next to the map key "result", it also blurs the line between the raw reply and what gets reported. I am renaming the local to `response` in this module, in the wares-update module and in the user-info module, so they read the same. This is a rename only. The map keys stay as they are: "result" here, "Result" in the update module, "userInfoContent" in the user module. Callers probably read those exact keys, so changing their case is a separate decision.

The behaviour stays the same. A reply of the wrong type still turns into null, is still stored, and the status still stays SUCCESS. In the user module the null would still throw on `response.UserInfo`. I am not fixing any of that here. A test should only confirm that each module puts the same object in `resultMap` under the same key as before.